The combo control's code lookup returns the last row instead of nothing when no code matches. Because of that, removing or validating a code that isn't in the list can act on an unrelated entry. ValidarCodigo also overwrites the parent form's Tag with the control's own Tag when it finishes. Both should leave unrelated state untouched: a lookup miss should find nothing, and the form's tag should be restored.

The row lookup walks the view and breaks out of the loop on a match, then returns whatever row it last visited. When nothing matches, that is the final row of the view, not null. Null comes back only when the view is empty. Callers such as EliminarElemento probably test the result against null, so a missing code like "99" can end up removing or selecting the last province. I'll return the matching row from inside the loop and return null after it. That keeps the existing int/string comparison and its casting limits as they are. I still need to check that every caller handles null now that it actually happens.

In ValidarCodigo, the control saves only its own Tag. It sets the no-change-tracking tag on both itself and the parent form, then at the end assigns the control's saved tag to ParentForm.Tag. I'll save the form's tag separately, guarded by the same null check on ParentForm, and restore each tag to its own owner. A test should remove a nonexistent code and confirm the list is unchanged. It should also set the form Tag to "F", validate "08" with no messages, and check that Codigo is "08" and the form Tag is still "F".